The championship ranking panel has two problems. When the ranking list is rebuilt, the old rows stay in the grid, so entries pile up or appear twice. When the friend-info request behind a ranking bar fails, the screen stays unclickable. After a rebuild the grid should show only the current ranking, and a failed lookup should give input back to the player.

The ranking build copies reviveCount and nowPoint into myRank, then loops over rank[i][j] to fill rankGrid. Nothing empties the grid first, so every rebuild adds a fresh set of rows on top of the previous ones. I'll clear rankGrid just before that loop, walking its children from last to first and removing each with NGUITools.Destroy. Going backwards keeps the indices valid while children are being removed. Since destruction is probably deferred to the end of the frame, I should check whether the grid's Reposition runs later on and counts rows that are still pending destruction.

For the bar click, the comment states the design: clicks stay disabled until onInformationFriend turns them back on. The error path passes onApiError directly, so a failure never turns clicks back on. I'll wrap the error callback so it re-enables clicks and then returns onApiError's result unchanged. That fixes this one call site without changing onApiError for everything else that uses it. A test should rebuild the panel twice and find exactly one set of rows, and should fail a friend lookup and find clicks working again.